In the UI tests, an action registered for a dialog runs inside the Responder's timer tick. While it runs, that tick cannot fire again, so any message box the action opens is never answered. The people/receipt tests work around this with their own wrapper that posts the action. The fiscal-year tests have no such wrapper and can hang when a button click raises a message box. Every test should be able to click buttons that open message boxes from a dialog action, without each test class needing its own workaround.

Today `Ui.Responder` runs a timer. When a Tick finds an open form whose type is registered in `preencher`, it calls the registered action right there inside the Tick. If that action clicks `btnSalvar` or `btnOk`, the handler may show a modal message box. That box then sits in a nested message loop beneath the still-running Tick. The timer does not fire again until the action returns, so no Tick ever sees the box and the test blocks. The people/receipt test class got around this with a private `AoAbrir(Of T)` that wraps the action in `f.BeginInvoke(...)`. The comment on that wrapper describes exactly this problem.

The cause lives in `Ui`, so that is where I fix it. In the `preencher` branch I post the action with `f.BeginInvoke` and do not call it directly. The Tick then returns, and the action runs from the dialog's own message loop. A later Tick answers any box it opens. I copy the action and the form into locals before posting, so the closure holds those values and not the loop variables. Once `Ui` posts everything, the local wrapper in the people tests would post a second time. That adds a needless extra hop. So I delete it and point its callers (`Cadastrar`, `Recibo`, the frmPessoa selection and deletion tests, frmRecibo2) at `Ui.AoAbrir` directly.

The fiscal-year tests also need a look. Their actions set text fields and then click `btnOk`. Some then check `f.Visible` and click `btnCancelar`. The outer action is posted now, but each action's button clicks still go inside a `BeginInvoke` of their own. That way the field reads happen first, and the check of whether the form is still open comes only after the OK handler's message boxes have been answered. I am deliberately wrapping only the click and not the whole body, because the reads of `proposto` and `mostrado` should see the dialog as it first opens. The forms opened with `New`, frmTermo and frmSenhaCheck, now get a `FormClosing` handler that disposes them, as frmHistorico2 does. Probably this is so a stale instance doesn't linger between tests or get picked up by the Responder's form scan.

The tests that pin this down are the existing ones. Cadastrar must return the expected messages, including any shown during save. Deleting two people in sequence must not hang. Including a year with an invalid balance must produce the error messages and then cancel. In every case the test must finish, with no box left unanswered.